Merging one object-attributes array into another adds an entry again when the target already holds an entry with the same key and an equal value, which leaves duplicates. Entries that are already present should not be added a second time.

In the merge loop over oada.oadArray, each incoming entry goes through GetSameObjectAttributesDataIndex. Per the existing comment, that lookup returns -1 for an entry with the same key and an equal value. Such an entry then takes the index < 0 branch and is put in oadList as new, so every merge of overlapping data grows the array with copies. I will leave the index lookup alone, since other callers probably rely on how it skips equal entries. Instead, I will add a check with this.Contains, which does find the identical entry, so it stays out of oadList. I will also reword the comment to match.

One edge case needs care. With overlay set, an identical entry now falls through to the branch that writes this.oadArray[index], and index is still -1 there. I need to look at that path before relying on it. Tests should show three things. Merging an array that holds an entry identical to one already present leaves the count unchanged. A same-key, different-value entry is still overlaid when overlay is set. A truly new key is still added.